The planning page reads harder than it needs to. It builds the French culture in place twice, once for the date button in the header and once for the per-day labels in the week/month table. The shared core already holds a static French culture for this purpose. The engorgement table also uses a loop variable named values2, which says nothing about what it holds. I want this page tidied so that it uses the shared culture and a descriptive name. What users see must not change: same dates, same labels, same backlog figures.

Today the planning header formats planDay with "dddd d MMMM yyyy", and the week/month breakdown formats each day with "ddd dd/MM". Both calls pass CultureInfo.GetCultureInfo("fr-FR") inline. The core partial of ReceptionApp already declares a static readonly Fr field initialised with exactly that culture. So these two calls duplicate it, and there is a risk that someone later changes one call and not the other. Switching both to Fr keeps the output identical, because it is the same culture. GetCultureInfo returns a cached read-only instance either way, so there is no behaviour difference to worry about.

The engorgement section loops over "Dépotage", "Pointage" and "Rangement". For each phase it pulls that phase's backlog array with A(G(backlog,p)) into values2, then reads indexes 6, 14, 29, 59, 89 and 364 for the J+7 through 12-mois columns. The name values2 is unclear. phaseBacklog says what it is: the per-day backlog for one phase. I'm only renaming, so the existing comment about ElementAtOrDefault still holds. An array that is too short still yields Dec(null) for the missing horizons rather than throwing, and I must not touch the indexes.

This sits alongside similar clarity work in other partials: PlanStartMinutes replaces DA in the core, the TariffAssessment field becomes app, and swe becomes reinforcement in the cost view. All of them are pure renames. Callers of DA elsewhere probably need updating to the new name, and any code that reads TariffAssessment.uq needs a look too. This file doesn't appear to reference DA directly in the parts I'm editing, but I should search the project to be sure. Another option would be a local culture variable at the top of the planning method. That would just add a third copy when Fr already exists and is already used for this kind of formatting.

There's no logic change, so a test should pin down output equality. First, the header label for a known planDay, say a Monday, should render in French with the full weekday and month names. Second, the week view's day labels should keep the "ddd dd/MM" French format. Third, the backlog table should give the same values for each phase, including a short array where the far horizons come out as Dec(null). A build check also confirms that no stale references to the old names remain.